The jar-shaking distance settings in SpiderJar have names that say the opposite of what they do. The "max" range is where shaking is strongest and the "min" range is where it starts, so the doc comment has to apologise for them. The comment on the scale also claims the shake keeps growing closer than 1 unit, which is wrong. I want names and comments that match the actual behaviour, with nothing about the shaking itself changing.

Today `shakeMaxRange` is 1 and marks the distance where the shake reaches full strength. `shakeMinRange` is 5 and marks where shaking begins: Update only shakes when `distToPlayer` is below it. The doc comment admits this with "Despite the names". I could swap the values so the names read correctly, but that would change the threshold test and the lerp, and so change behaviour. Renaming the fields to say what they mean keeps every number and formula the same. Both fields are private and have no serialization attribute where they are declared, so renaming probably loses no saved data. I still need to check the rest of the class for any other reference to the old names.

The inline comment also has the clamp wrong. Closer than 1 unit, the lerp parameter goes above 1, but Unity's `Mathf.Lerp` clamps its t. So `scale` stays at 1 rather than growing past it, and I'll correct the comment to say that. A check should confirm the numbers are unchanged: scale is 0.25 at 5 units, 0.625 at 3 units and 1 at 0.5 units. It should also confirm that no shaking happens at 5 units or beyond, since the comparison is strictly less-than.